The chatter roster is unreliable in several situations. After the chatter manager is disabled and re-enabled, it can stop reacting to chat messages and auth changes. Returning from a game scene does not always resume roster polling. A failed or unparseable Helix request can leave a half-built roster applied. A chatter who was injected and later shows up in the real roster is listed twice. A removed chatter can linger in the name lookup. I want one entry per viewer and polling that recovers on its own.

Right now `Awake` subscribes to `_auth.OnAuthChanged` and `TwitchChatMessageListener.OnChatMessage`, while the game-scene events are hooked in `OnEnable`. If `OnDisable` unsubscribes from these, which I still need to confirm, then any disable/enable cycle leaves the component deaf to chat and auth. Moving both subscriptions into `OnEnable`, next to the others, keeps them paired with the teardown. `_auth` is still resolved in `Awake`, and `OnEnable` keeps its null check. In `HandleGameSceneExited`, polling restarts only when `pollDuringGameMode` is false. I'll call `TryStartPolling` unconditionally so that leaving the scene always gets polling back. I need to check that `TryStartPolling` does not start a second poll when one is already running.

In the Helix paging loop, a failed request or a `TryParseChatters` failure uses `break`. That only leaves the loop, so the code after it probably still merges whatever partial batch was collected. That would make everyone missing from the partial batch look like they left. Using `yield break` abandons the whole refresh instead. I need to look at anything after the loop that resets polling state, since it would now be skipped on failure.

When merging, a name missing from `_byName` is treated as a newcomer and gets a fresh `ChatterInfo`. That is wrong if the same viewer was already injected through another path and can be found with `TryGetChatter`. In that case I'll adopt the existing entry into `_byName` and skip creating a new one. This avoids a duplicate and keeps the injected chatter's skin. When a chatter is removed from `chatters`, `_byName` keeps the entry. A rejoining viewer would then be treated as already known, so I'll remove the entry by username. Tests should cover re-enabling and then receiving chat, an injected name appearing in a roster fetch once, a removal followed by a rejoin creating a new entry, and a mid-page failure leaving the previous roster untouched.